Closing the Device Information dialog leaves it attached to the shared control board data log mode. The next time device information is retrieved, the closed dialog is still called and can hold up the reply. This matters most when the dialog is dismissed with the close box rather than OK. Once the dialog closes, however that happens, later device information replies should be interpreted normally. A test should cover this.

DeviceInformationDialog subscribes DeviceInformation_DataInterpreted to controlBoardDataLogMode.DeviceInformation.DataInterpreted. That handler spins in a loop on Thread.Sleep(1) until the form is Created. A dialog that has been closed and disposed never becomes Created again. So if the handler is still attached when a later reply arrives, the thread raising the event probably stays in that loop and never finishes. The fix has two parts. Dispose(bool) removes the handler whenever disposing, so every way of closing is covered, including the close box, not just the paths that go through OK. The wait loop also returns when IsDisposed is true, for an event that is already in flight when the dialog goes away. Removing the handler only in an OK handler would miss the close box. Checking IsDisposed alone would still leave a dead subscriber on the shared mode. Other forms probably need the same care: the event log table should release its mode on dispose, and dialogs created inline should be disposed.

The test pins this down in a tests file that already drives the real Eclipse classes against the simulator. It opens the dialog on the real data log mode and waits for cbPartNumber to read "3942". It closes the dialog with form.Close() instead of OK, inside a using block. It then counts DataInterpreted events, calls RetrieveDeviceInformation, and asserts through SimulatedDevice.Until that the count reaches exactly 1.